Two problems in the auctions form. In the card view, starting a new card can fail because the display-text handler looks up the row in docParams.Items, where the new card does not exist yet. Also, for opened auctions the computed preliminary end and order end times use the two intervals in the wrong order. Both should behave correctly.

viewAuctionsCards_CustomColumnDisplayText indexes docParams.Items by e.ListSourceRowIndex to blank the preliminary end time for closed auctions and to blank negative deposit days. While the user is entering a new card, that card has no entry in docParams.Items. The lookup then points past the list or at the wrong item. I plan to return early when the row is the new-item row, resolved through GetRowHandle(e.ListSourceRowIndex) and IsNewItemRow. A bounds check on the index is the other option, but it would not say why the row is skipped, and it could still match the wrong item. The grid view probably has the same handler and should be checked for the same problem.

In the time recalculation, TimePrevOrdersEnd is first set to TimeOrdersStart plus Interval1. The Opened case then overwrites it with Interval2 and adds Interval1 to get TimeOrdersEnd. That is backwards from the default assignment and from the Closed case, which uses Interval2 for the order end. I plan to swap the two intervals in the Opened case. A test should check that for an opened auction the preliminary end is start + Interval1 and the order end is that value + Interval2.